The mobile quick-chat emote row misbehaves when emote slots are unset. Bubbles after a gap get placed using a slot that doesn't exist, so layout breaks or crashes. Separately, a touch that ends on a bubble can still be treated as unused. Ending a touch when no bubbles are open can also crash. Players with partially configured emotes should get a correctly laid-out row, and touch handling should be robust in these states.

In the emote setup loop, `_emoteBubbles` is indexed by `i`, and unset slots (preference -1) are skipped, which leaves null gaps. `realI` counts only the bubbles actually created. The x position of the next bubble is taken from `_emoteBubbles[realI - 1]`. That mixes two index spaces. Once a gap has appeared, `realI - 1` can point at a null entry or at the wrong bubble. I'll track `lastI`, the array index of the most recently placed bubble, set right after `_emoteBubbles[i] = b`, and position from `_emoteBubbles[lastI]`. The existing `realI != 0` guard already ensures at least one bubble was placed, so `lastI` is valid whenever it's read. Compacting the array instead would break the comment's intent that gaps remain by slot index.

In the touch-ended handler, the loop over `_bubbles.Length` throws if `_bubbles` is null. That can probably happen when a touch ends without bubbles having been shown. I'll guard the loop condition, and the final `HideBubbles()` call likewise; whether `HideBubbles` itself handles null still needs a look. In the branch that calls `base.TouchEnded(touch, true)` for a hit bubble, `used` is never set. The later logic therefore probably treats the touch as unhandled and forwards it again. Setting `used = true` there fixes that.

Tests should cover a preference set with leading, middle and trailing unset slots and check that positions are contiguous. They should also cover ending a touch with `_bubbles` null, and confirm a bubble tap isn't handled twice.